Several model lookups exempt the literal value "NULL" from their maximum-length check, but that exemption never matches, for example in `SmsPayment(strField, strValue)`. The check should recognise "null" in any casing, the way the same methods already do when building their queries.

In `SmsPayment(strField, strValue)`, the guard lowercases `strValue` and then compares it to the uppercase literal "NULL". A lowercased string can never equal "NULL", so that half of the condition is always true and the exemption does nothing. In practice, a "null" value is only four characters and would never exceed the 50-character limit anyway. So I expect no visible change in behaviour; the point is that the code should say what it means. Elsewhere some of the same methods already test `ToLower() == "null"` when choosing `IS NULL`, so comparing against lowercase "null" matches that convention. That is why I prefer it to switching only this spot to a case-insensitive `string.Equals`.

The same mistaken guard appears across many model classes with different limits, so I am sweeping all of them. A project-wide search for `!= "NULL"` after `ToLower()` is still needed to catch any I miss. A null `strValue` still throws at the length check itself, and that stays as it is. Tests should pin a few cases: a 51-character value throws "Value is too long.", a 50-character value passes, and "NULL" and "null" pass.